Choosing a company in the main window's company list runs its own checks before the company can be used, but nothing guards that path today. When the company has no municipal registration the user should only get a warning. When the release key is not valid, the key dialog should appear, and cancelling it should close the window and end the program. This flow decides whether the program keeps running, so it needs regression coverage.

As I understand the current behaviour, selecting an entry in `cbxEmpresas` on `FrmPrincipal` runs a dedicated handler. If the company has an empty `InscriçãoMunicipal`, it probably warns with "Não foi encontrada a inscrição municipal da empresa" and stops there. Otherwise it moves on to the release key. When the key is not valid, the user sees "Chave de liberação inválida" and then `FrmChaveLiberacao`. If that dialog is cancelled, the main window is disposed and `MDIPrincipal.FinalizarSistema` is raised. Other tests in this class cover the window at load time, not this selection path.

Both cases share the same setup: a company created with `NovaEmpresa(Prestadora.RIO_BRANCO)`, then the form shown and the company selected. Only the registration value and the expected warning differ, so I'm writing a single theory with two data rows rather than two near-identical facts. I select the item with `FindString` on the company code formatted as "0000", which mirrors how a user picks it and makes the real handler fire. I register an auto-responder that records when the key dialog opens and presses its cancel button. Everything runs inside `Janelas.Executar` so the message boxes are captured, and I check the first message with `StartsWith`.

There are two edge cases to handle. `FinalizarSistema` is shared state, so I read it and then reset it to False before leaving, otherwise it would leak into later tests. The window may already be disposed in the key case, so I close it only when it is still open. The test should show that the key dialog, the window closing and the program-ending flag all happen together in the key case, and none of them happen in the missing-registration case.